The communication-input configuration resource for Neuron chip devices describes its data differently from the sibling Neuron chip resources. The 2-byte signed value and the device-specific UCPTcomInputCfg format should be declared and resolved the same way the other resources now do it. Otherwise values and formats may be read inconsistently across resources, or not found at all.

Right now the value node is typed as NodeType.Signed. Its size is ValueLength, and the comment takes that to be two signed bytes with the range Short.MinValue to Short.MaxValue. The UCPTcomInputCfg format is looked up with FileScope.All against the device's ProgramId. The other Neuron chip resources are moving to a common vocabulary. The 2-byte signed values use SignedLong, which is probably the 16-bit Lon "signed long". Program-id-scoped formats such as UCPTdamperResponse, UCPTkfactor and the matching UCPTcomInputCfg elsewhere all use FileScope.First. So I am bringing this resource into line. I keep the node size, range, scaling arguments and the format name as they are. I change only the type and the scope, rather than inventing a local variant.

Some ordering stays as it is. ChangeFormat must still run before the saved configuration string is deserialized. The ContainsKey(6) guard must still stop member 6 from being added again on repeated setup. A test should check three things: the value round-trips at -32768 and 32767 with signed interpretation, UCPTcomInputCfg resolves for a LonDevice program ID, and calling InternalSetupResource twice leaves a single member 6.